Several test classes each declare their own temp folder field and a Dispose that deletes it, copied word for word. The end-to-end test also reads the bridge log twice in a row. Tidy the tests so this setup lives in one place and reads stay consistent.

EndToEndTests, BridgeLogTests and HandoffTests each create a fresh GUID-named folder under the system temp path and delete it recursively in Dispose. I'll move that into an abstract base that implements IDisposable and exposes the folder as a protected field. Each class then derives from the base instead of implementing IDisposable itself. A base class fits better than a shared helper method, because every class needs both the field and the Dispose. HandoffTests passes folder to Handoff in its constructor. Field initializers run before the constructor body, so the folder already exists when Handoff is built.

In EndToEndTests the two Assert.Contains calls each call Read(log), which reads the file twice. I'll read it once into a local and check both messages against that, so both assertions see the same contents. In HandoffTests three tests repeat the same setup: start session s1, enqueue a1, then enqueue a2. I'll pull that into a small helper, with a comment saying a1 is delivered right away and a2 waits in the queue. The test behaviour should not change.